On the password change screen, the field captions on the left (the user, current password, new password and confirm password rows) run into the input boxes that follow them. Depending on the font or display scaling, the text looks cramped or clipped, and the screen looks broken. Please give the captions enough room so they read in full, with the inputs and the user name value still lined up in one column. The form's right edge must stay where it is and the form must not get wider. Other dialogs have similar crowding that is being fixed at the same time.

Today the value column of this form starts at x = 130. The user name label `lblTxtUsuario` sits there, and so do the three password boxes `txtSenhaAtual`, `txtNovaSenha` and `txtConfSenha`, each 255 wide. That puts their right edge at 385. The captions to their left have to fit in the space before x = 130, and that margin is too tight for the longer captions. So the text crowds or gets cut off where the boxes begin, and it gets worse as rendered text grows wider.

I don't want to make the form wider. Instead I'll move the whole value column right by 15, to x = 145, and shrink each text box to 240 wide. The right edge stays at 385, so the boxes still line up with whatever sits under them and the client size can stay as it is. I'm moving `lblTxtUsuario` by the same amount so the user name stays aligned with the inputs instead of hanging out of the column. Box heights, `MaxLength` of 16, tab order and `UseSystemPasswordChar` stay as they are. A 240-wide box still has plenty of room for 16 masked characters. The other dialogs get the same treatment in this pass. The search box and the employer combo shift right while keeping their right edge, and a few buttons get wider for their captions. I'll keep the offsets consistent with those.

This is only a layout fix, so an automated test adds little. The thing to pin down is that each caption's right edge ends before x = 145, and that every box still ends at 385. I'll check it by hand at the default font and at a higher display scaling, and make sure nothing is clipped and the column lines up.